When a reward is played as a flying animation, listeners can't reliably tell how much has landed, and the "all done" callback isn't dependable. The animation should fly at most ten elements, each landing reporting the amount landed so far so the last one reports the full reward. The completion callback should fire exactly once, and never after the animation is killed, so counters and UI stay correct.

The controller builds a flight from a reward, a start point, an end point and a template name, then plays it. Consumers hook onto per-element landing and on finishing the whole flight. I'm making landing report a running total, capped at ten visible elements however large the reward is. For 25 coins that means uneven splits, so I'll compute each element's landed value from the reward's count and the number of elements. That makes the last element land exactly on the full amount instead of relying on fractions adding up. I'll pin that down in a test using 25 coins and the "none" template, run for 60 engine frames, checking ten landings, a final value of 25, and one finish.

The other case is killing the animation. The finish callback must be guarded so it runs only once, and killing should cancel the pending completion rather than trigger it. So I'll clear or mark the flight on kill, and any scheduled continuation has to check that before calling back. A reward of 3 produces fewer elements than the cap. The test kills it at once, runs 90 frames, and expects the finish count to still be 1. Other callers of the landing callback probably expect the new cumulative value, so they still need a look.